FindByPK and FindByPK1 on the generated entity helpers apply the projection before extraWhere. Once a projection is passed, the filter can only name the projected members. A caller who selects a few columns and filters on another one gets a parse failure. Callers should be able to filter on any entity column, whether or not it is in the projection, for both the object-returning and the reader-returning lookups.

Right now, in both FindByPK and FindByPK1 for the Id_MGMov entity, findByPK builds the keyed query. If projection is non-null it is wrapped with Select("new(" + projection + ")"), and only then does Where(extraWhere) run. By that point the element type is the dynamic anonymous shape, so Dynamic LINQ resolves extraWhere's identifiers against the projected members only. The doc comment even records that restriction. The fix is to run Where first, on the entity type, and Select afterwards. This is simpler than rewriting extraWhere or forcing callers to add filter columns to the projection.

With no projection, or no extraWhere, behaviour is unchanged. Filters that name only projected columns still work, because those columns exist on the entity too, assuming projections list plain members rather than computed aliases (worth checking). The cast to IEnumerable<object> and the first-or-null result stay as they are. The XML comment needs rewording, and the same reordering belongs in every sibling entity file. A test should project a single column while filtering on a different column, for both methods, and should cover a filter that matches nothing returning null.